MainCityDrag still compares the current scene against MainSceneManager's nested MAIN scene type. Scene types are now expressed with a shared SceneType enum, so these checks need to compare against the home scene in that enum. That keeps the city drag working only on the home screen, and keeps the file consistent with how the rest of the code now names scenes.

Right now both FixedUpdate and ForceDrag in MainCityDrag bail out early when a MainSceneManager instance exists and its CurSceneType is not MainSceneManager.MainSceneType.MAIN. FixedUpdate goes on to check the UI manager's main panel, and ForceDrag goes on to clamp against thresholdRightX. CurSceneType is probably being moved to the shared SceneType enum, with Home standing for the main city. If that is so, comparing against the old nested enum either won't compile or compares the wrong type.

The fix is to swap the comparison target in both guards to SceneType.Home and leave the guard shape alone. That means keeping the null check on the instance, so the drag still runs when no scene manager exists. It's worth checking any other callers that still use MainSceneType. A test should confirm that dragging and ForceDrag do nothing outside the home scene and still work inside it.